AxAnim keeps its running elapsed time in a private auto-property named Elapsed, which is declared in the middle of the methods instead of with the other state. This makes the class's state harder to find. The stored time should sit with the rest of the class state as a plain private member. Playback behaviour must stay exactly the same.

Right now AxAnim tracks playback time through a private auto-property, Elapsed. It is declared between UpdateAnim and Apply. UpdateAnim reads it, adds Time.deltaTime scaled by SpeedRate, and passes the sum to Apply. Apply stores the value back and sets IsPlaying to false once Animate returns false. Nothing outside the class can reach a private property, so the get/set wrapper adds nothing. Having it buried among the methods also hides part of the class's state. I'll replace it with a private float field, _elapsed, declared at the top of the class next to SpeedRate and IsPlaying. I'll keep the existing Apply(float) path rather than updating the value in UpdateAnim, so the same store-then-Animate order holds.

Both uses are inside this class, so only UpdateAnim and Apply change. Because the member is private, no other code can depend on it. I still want a project-wide search for any other reference to Elapsed, in case something reflects over it. Behaviour should be identical. A test should confirm three things: after a few UpdateAnim ticks at a given SpeedRate, the value Animate receives is the running sum of the scaled deltas; time stops accumulating once Animate returns false; and the IsPlaying guard still skips updates.